When the ship leaves, a worn Chapeau drops as an item worth the same, but the player's hat component stays behind, only disabled. The same player then cannot put that fallen Chapeau back on. A fallen hat should leave nothing on the head, so it can be worn again.

At present, when the ship leaves, the hat component's teardown calls DestroyAndDrop, clears source and sets enabled to false. The component stays on the player. The existing test even asserts that Hat(Local) is disabled rather than gone. A later attempt to wear a Chapeau probably finds that leftover component and does not set up a fresh, enabled one, so the dropped item cannot be worn again. I could try re-enabling the old component on reuse. Destroying the component right after dropping is simpler and leaves no stale state behind, so I will add Destroy(this) after the drop, with a short comment explaining why.

The test should keep checking that the fallen ChapeauBehaviour keeps its scrapValue of 77 and that the model is gone. It should now assert that Hat(Local) is null. It should then land, grab the fallen Chapeau, use it, and run the loop briefly. After that the hat should be enabled and the item destroyed.